The quadratic form L'(X'X)⁻¹L, together with the estimate L'b, is hand-coded in several places across the linear fit tasks: predictions, custom contrasts, least-squares means, polynomial bands, and mean-difference standard errors. Each copy is a chance to drift or get wrong. I want one shared computation on the fit used everywhere, with unchanged results.

Right now the standard-error lambda for pairwise differences of means builds its own double loop over fit.P. It sums (Lᵢ−Lⱼ)[a]·XtXInverse[a,b]·(Lᵢ−Lⱼ)[b] and then takes the square root of MSe times that sum. The same loop, usually paired with the Σ l·Coefficients estimate, also appears in the contrast, prediction, LS-means and polynomial-band code. I'm adding one method on LinearFit that returns L'b and sets h = L'(X'X)⁻¹L through an out parameter, and I'm switching every caller to it. The variance is still MSe·h at each call site.

For the difference case I build the difference vector first by subtracting element-wise with the index-aware Select. Then I call the method and ignore the estimate it returns. The extra dot product is cheap, and having a single code path is worth more than that. A test should check that the pairwise SE and the other outputs match the old values to within rounding.